The tool coroutine in Lv4Tool2_Weldezo4004 keeps its star particle in a local called `go2`. The same method also has a `go` variable for the object being rotated, so the two names sit side by side and it is easy to mix up the rotating object and the effect. Please give the particle variable a name that says what it is, so the shake-and-sparkle sequence reads clearly. Behaviour must stay exactly the same: the same particle, the same Play/Stop timing, the same audio and the same rotations. This is a readability cleanup only.

The coroutine plays the "cup" sound and spawns "Effects_Star" once through CommonFunction.SimplePlayParticle at transform.position. It sets the particle's local scale to Vector3.one, then stops it after 0.05 seconds. After that it runs three more bursts. In each one it rotates `go` to -15 and then to 15 degrees, plays the sound, restarts the same ParticleSystem and stops it again after 0.05 seconds. At the end it rotates `go` back to 0. The particle local is called `go2`, which looks like a second copy of `go` and says nothing about what it holds. That is the only thing I want to fix.

I'll rename it to `starEffect`, matching the effect name it loads, and update every Play and Stop call along with the scale assignment. I'm keeping the structure as it is. Caching the ParticleSystem in its own variable, or folding the three identical bursts into a loop, would remove repetition, but either one changes more than a rename. A straight rename cannot change the timing or the order of calls. The existing comment about the particle being created once and replayed still holds. The name is local to this method, so no other code refers to it and nothing else has to change. I still need to check that `starEffect` doesn't collide with another local or field used in this method. The bottom panel code is getting the same kind of cleanup, where a vague sprite variable `s` is renamed `colorSp`.

There is no logic to test. The check is that the project compiles, with no leftover `go2` references. In play mode the tool should still show the star burst and play the sound at each of the four taps, with the same rotation sequence as before.